The extensibility open-dialog helper no longer builds against the shared dialog contracts. It still uses the old `DialogResult` names and the old `ObtainProcessInitializedPlace` value, and it calls `Initialize` on the dialog model with an outdated argument list. Callers in the extensibility service create the open dialog without saying whether attachments count as version options, and the helper does not accept that. The helper should compile again and keep its current behaviour for open, read-only, print, browse-local and go-to-home. Without this, the extensibility client cannot be built or released.

Today the helper branches on `DialogResult.Open`, `OpenReadOnly`, `PrintFromNd`, `BrowseLocal` and `Home`. `GetObtainMode` maps Open to `ObtainDocumentMode.Open`, BrowseLocal to `BrowseLocal`, and anything else to `OpenFolder`. The result-processing switch treats Open, OpenReadOnly, PrintFromNd and BrowseLocal as "obtain the selected items". Home navigates to `Resources.HomeUrl` and reports the user as cancelled. PrintFromNd turns into `ExtensibilityResult.PrintFromNdRequest` and sets `IsPrintRequest` on each document worker request. The Chrome extension side is also being moved to `Ok`, `ReadOnly`, `Print`, `OpenLocalFileDialog` and `GotoWebApplication`, so the shared enum has those names. This helper is simply out of step with it.

The fix is a one-to-one mapping, not a redesign. Open becomes `Ok`, OpenReadOnly becomes `ReadOnly`, PrintFromNd becomes `Print`, BrowseLocal becomes `OpenLocalFileDialog`, and Home becomes `GotoWebApplication`. I keep every branch's effect the same. `GetObtainMode` keeps its three-way ternary. The selection-mode switch keeps `Ok` as the success path and `GotoWebApplication` as the home-and-cancel path. `SaveOpenDialogRegistrySettings` still saves the convert-to-PDF and open-as-new-version checkbox state only when the dialog returned true with the `Ok` result. I could have added mapping shims or aliases for the old names. That would keep two vocabularies alive, though, and the other client is also moving to the new names directly.

The worker requests built for documents and for attachments set `ObtainProcessInitializedPlace.Api`. That value no longer matches what the contracts expect here, so both places switch to `ObtainProcessInitializedPlace.Extensibility`. This label probably affects how downstream obtain logic reports or routes the request. I still need to check that nothing keys specifically on the old value and now behaves differently.

The `model.Initialize` call currently passes `shouldShowFolders: true`, an empty `defaultSortingBySearchString`, an unnamed `true`, and `showBrowseLocal` positionally. The other client now ends its call with just `showBrowseLocal: showBrowseLocal` after `isOpenAsNewVersionEnabled`, which suggests those middle parameters have defaults or are gone. I follow the same shape and pass `showBrowseLocal` by name, so a reordered signature cannot silently bind it to the wrong slot. One thing still needs a look. I am dropping an explicit `shouldShowFolders: true` and an unnamed `true`. If their defaults are not also true, folder display or that unnamed flag could change, so I need to confirm the defaults in the model.

On the caller side, the extensibility service calls `CreateOpenDialogViewModel` with `allowMultiSelection` and `windowTitle` by name and never supplies `includeAttachmentsForVersionOptions`. Giving that parameter a default of `false` makes those calls compile. It also keeps the parameter order for existing positional callers. The callers also pass `openResultsCollection:` to `ProcessOpenDialogResult`, and the helper's result handling already uses `openResultsCollection`. I should still confirm the parameter name itself matches. They also pass obtain modes such as `ReadOnly` and `ReadOnlyAttachment`, which live in other files and need to exist in the enum.

A test should pin down these behaviours:
- `GetObtainMode` returns Open for `Ok`, BrowseLocal for `OpenLocalFileDialog`, and OpenFolder for other results.
- A `Print` result produces `PrintFromNdRequest` and `IsPrintRequest = true` on each document request, while `Ok` produces `Success`.
- `GotoWebApplication` navigates and yields `UserCanceled` in both switch paths.
- Registry settings are saved only for `Ok`.
- Built worker requests carry `ObtainProcessInitializedPlace.Extensibility`.
- Omitting `includeAttachmentsForVersionOptions` behaves as `false`.